The backup service only reports facts about the data a backup would have to carry. It cannot actually make a backup. Users who turn on the daily backup in the new backup screen need two things. They need to choose the folder the backup goes to, and that choice should be remembered. They also need a backup run now or on schedule that copies the local database file and, when XML files are kept in a folder, that folder as well. The backup task should record when it last ran so the main form can show the date. Backups of a remote database should be refused with a clear message.

Today the backup service only measures sizes. It has the byte-to-megabyte rounding and whatever else sits above it, and nothing that copies a file. The new backup form asks this service for the current backup folder and needs a way to store the one the user picks. The scheduled USER-DATA task and a profile-local database safety copy both need something that performs the copy. I'll put that in the service rather than the form so the task runner can use it without a window. The task manager probably reaches it the same way.

For the folder I'll keep a registry value, BackupFolder, read and written through clsFunction's register helpers. When it is empty I fall back to the Backup folder under the program profile, obtained from clsFileManager.funcGetFolderPath("Backup", true). That way the form never shows a blank path. The setter trims the input and stores it as given. The form already checks that the folder exists before saving an active backup.

The run takes the backup type as a string, with two constants. LOCAL-DBA overwrites a single copy of the database in the profile Backup folder. USER-DATA makes a new timestamped folder named Backup_yyyyMMdd_HHmmss under the chosen folder, so runs in different seconds never clobber each other. Only USER-DATA copies the XML folder. It does so when the configuration stores files in a folder (funcGetDbaFileStore gives "FOLDER"), DbaFileFolder is set, and that folder exists. The copy recurses into subfolders under an "XML" subfolder. A missing XML folder is skipped silently rather than failing the whole backup, since the database copy is the important part.

There are several early exits, each with its own message code. The database is not local (funcIsLocalDba false), because copying a server database file makes no sense. The database file is missing. The USER-DATA folder is empty. The type is unknown. Exceptions go into the clsReturn rather than escaping, since the caller is a UI or a scheduler. On success I add a value named BackupFolder pointing at the destination and set ActionDone. The caller can then show or verify where the copy landed.

I'll wrap the work in Task.Run and return Task<clsReturn>. Copying a database and an XML tree can take a while, and the form awaits it from a button. After copying, I look up the TaskAction with key ("BACKUP", pBackupType, "", ""). If it exists, I set LastRun to now and NextRun to a day later, in the yyyy-MM-ddTHH:mm:sszzz format. The form's last-run label reads that task through the scheduler, so the date the user sees has to come from here. A manual run with no scheduled task simply records nothing. I should check that the scheduler's USER-DATA task uses the same Action/DocType key. The class summary also needs widening to say it now performs backups.

Tests should use the SQLite test database. A USER-DATA run with a FOLDER store and a temp XML folder containing a file should leave a Backup_ folder holding the database file and XML/ with that file. The BackupFolder value should name that folder. The task's LastRun should be set. funcGetBackupFolder should fall back to the profile folder when the registry value is empty and return the stored value after funcSetBackupFolder. An unknown type and a non-local database should return without ActionDone.